The VolRend sample chooses which SoSwitch children render by assigning raw integers to whichChild: -3 to show every child and -1 to show none. These numbers are scattered through the slice setup code and other classes. One control even keeps its own private copies of the meanings. A reader has to remember what -3 and -1 mean, and comments exist only to explain them. We want every "show all" and "show none" assignment to use the names Open Inventor already provides for these states, so the intent is readable and defined in one place.

In this file, several switches are set up with raw values. _orthoSlicesSwitch, _orthoSlicesListSwitch, the per-slice switchDragger and each switchOrthoSlices built in the loop get -3, so every child renders together. _obliqueSliceSwitch and dragAllSwitch get -1, so nothing shows until a caller picks a child. _obliqueSliceSwitch is set to -1 twice: once at construction and again after its children are added. The meaning lives only in nearby comments, such as "-3 shows every child" and "-1 hides all three". That is the need: magic numbers that only stay readable while the comments stay accurate.

SoSwitch already has named constants for exactly these states, SO_SWITCH_ALL and SO_SWITCH_NONE. I'll use those rather than add local constants. ROIControl has already gone the local route, with private SO_SWITCH_NONE and SO_SWITCH_ALL set to -1 and -3. That duplicates the library and invites drift, so I'd rather remove those copies and point ROIControl at SoSwitch as well. The same cleanup applies to the SoSwitch subclasses in the sample. A bounding-box switch sets -1 in its constructor, and another switch's setter maps a bool to -3 or -1. Because those classes derive from SoSwitch, they can use the inherited names unqualified.

This is purely a naming change. The constants have the same values as the literals they replace, so rendering behaviour should not change at all. No switch gets a different default, and the double assignment on _obliqueSliceSwitch stays as it is. I'm leaving the existing comments alone here, even where they still mention -3 or -1. They remain true, but a later pass could trim them now that the names speak for themselves. Other whichChild assignments elsewhere in the project that select a specific child index, such as 0, are not part of this and stay as plain indices.

For testing, a small check could build the slice group and confirm that the ortho switches report -3 and the oblique and drag-all switches report -1 after construction. Beyond that, a build and a visual run should confirm that slices, draggers and the hidden oblique jack look as they do now.